A certification exam's ExamSessions collection asks the portal with the wrong command. It sends the command that fetches a certification exam by ID, not the one that lists that exam's sessions. Anything that reads sessions from the portal therefore gets the wrong data. The collection should request the exam's sessions.

The ExamSessions getter lazily builds a ManagedCollection<ExamSession> under a lock, keyed by this exam's ID. Local loading goes through LoadExamSessions. The portal query, though, uses CommandType.GetCertificationExamById, which probably returns the exam record itself, not its sessions. That looks like a copy-paste slip from a sibling property. The fix is to pass the command type meant for this query, GetExamSessionsForCertificationExam. The ID parameter and the LoadObjectsByQuery delegate stay the same. The comment above the lock names the old command and needs to match the new one.

I still need to confirm that the GetExamSessionsForCertificationExam value exists in CommandType. I also need to check that the portal side handles it and expects the exam ID as its only parameter. The collection is created once and cached, so the choice of command is fixed for its lifetime. A test should build a certification exam, read ExamSessions, and assert that the collection's command type is GetExamSessionsForCertificationExam with the exam's ID as its query value.